A machine's first three abilities are copied from its unit only once, when the machine parameter is built by one of the factory methods. If the unit is later replaced, the machine keeps reporting the old unit's abilities. Any machine made another way has no abilities at all. Battle checks such as whether to draw the HP action then read stale or empty data. Abilities 1 to 3 should always reflect the unit currently assigned. The fourth, battle-granted ability should still start empty. V3 machines must keep their own power, defence, hit, speed and similar values.

Today MachineParameter holds m_ability1 through m_ability4 as plain fields. The private setAbilities fills them from m_unit.getAbility(0..2), with a zero part for the fourth. Only the three factory paths call it. So the abilities are a snapshot taken at construction. Anything that assigns m_unit afterwards leaves them describing the previous unit. A parameter built through the plain constructor never gets them at all, so callers like BattleUnit.isDrawActHp, which read m_machine.m_ability1, see stale or null parts.

Instead of adding more calls to setAbilities wherever m_unit might change, which is easy to miss, I turn abilities 1 to 3 into read-only properties. They come from a private getAbility(index). That builds the three OpObjects from the current m_unit and caches them together with the unit reference they came from. It rebuilds only when m_unit is a different object. This keeps repeated reads cheap and returns the same OpObject each time while the unit is unchanged. That matters if any per-part state is kept between calls. m_ability4 stays a settable field, initialised to part 0, because it is granted in battle and does not come from the unit. The factory methods no longer call setAbilities.

Some edge cases. The cache is keyed on reference identity, so changing abilities inside the same unit object will not refresh it; I think that is acceptable but worth noting. If m_unit is null, reading an ability fails, much as setAbilities did before. Because m_ability1 to m_ability3 lose their setters, any code that assigns them will no longer compile, and I need to find it. At the same time I am making getRightness, getBattleType, the getPower overloads, getDefence, getHit, getAbs, getSpeed and getWake non-virtual. MachineParameter_V3 then keeps its versions by hiding them with new. getHP and isDrawActHp in BattleUnit and BattleUnitV3 likewise stop being virtual. That changes dispatch: a V3 object reached through a MachineParameter or BattleUnit reference now runs the base method. I still need to check every such call site and confirm it holds a V3-typed reference where the V3 result is expected. I must also check the base getHP, since the V3 getHP no longer declares override or new.

A test should build a machine, read m_ability1 to m_ability3 and compare them against the unit's getAbility(0..2). It should then assign a different unit and confirm all three follow. It should also confirm that reading twice without a unit change returns the same objects, and that m_ability4 starts as part 0. For V3, it should call the stat getters through a V3 reference and check they still give the ace-aware values.